The users-and-permissions presenter has fallen out of step with the shared client vocabulary. Shell names, the copy/paste mode values and the grid selection mode are being renamed across the client, so this presenter has to use the new names to keep opening the right dialogs. There is also a real bug. The "send e-mail" button is enabled for users who have the permission to receive e-mails, not the permission to send them. It should depend on the send permission, so that only people allowed to send mail get the button.

Right now the presenter opens every dialog by publishing a CreateShellRequest on the CreateShellEvent. Each request is keyed by a ShellCreatorNames value that ends in "ShellCreator": PersonWithContactDataShellCreator, SelectUserShellCreator, InputShellCreator (four call sites), SendEmailShellCreator, ManufacturerShellCreator and SelectManufacturerShellCreator. Cut and copy on both trees record CopyPasteMode.Cut or CopyPasteMode.Copy, and both paste methods compare against Cut. The select-user and select-manufacturer parameters ask for GridSelectionMode.Multiple. In the selection-changed handling, EnableSendEmailButton is gated on isInUserOrUsersPath, a non-empty SelectedUsersOrGroups, and HasPermission(GlobalPermissionFunction.ReceiveEmails).

Most of this work is following renames in shared types. The shell names are moving to short names that describe what the shell shows: UserDetail, SelectUserShell, InputShell, SendEmail, ManufacturerDetail and SelectManufacturerShell. The copy/paste modes become CutEntity and CopyEntity, and the grid mode becomes MultiSelectionMode. This presenter probably stops compiling until it uses the new names. The permission check is a separate logic error. Receiving e-mails is a right of the person receiving the mail, while this button opens the send-email shell. The check should therefore be GlobalPermissionFunction.SendEMailTo. The other two conditions stay as they are.

I am doing a plain rename rather than keeping the old names as obsolete aliases. With aliases, two spellings of the same shell key would exist side by side. Any shell creator registered under one spelling and requested under the other would then fail quietly at runtime instead of at compile time. Every parameter object stays as it is. The user detail request still carries a PersonWithContactDataParameter with EditMode false and AllowSwitchEditMode true, and the manufacturer detail request keeps all of its flags set to false.

The cut/copy rename has to be complete and consistent across both trees. The mode is assigned in the cut and copy methods and read in PasteCopiedUserTreeNodes and PasteCopiedManufacturerTreeNode. Only when it equals CutEntity, and something was actually added, are the cut nodes removed from the tree. If an assignment site and a comparison site disagree, cut quietly behaves like copy. The permission switch changes who sees the button. Users who hold ReceiveEmails but not SendEMailTo lose it, and users who hold only SendEMailTo gain it. That is the intent, but it is a visible change for some accounts.

Other code probably needs the same renames: other presenters, views, and the places where shell creators are registered under these names. The registrations must use exactly the new keys, or the requests here will not resolve. I also need to confirm that whatever is registered under UserDetail still accepts a PersonWithContactDataParameter. The send-email shell, or the service behind it, may perform its own permission check. That still needs a look so that the button and the actual operation agree on SendEMailTo.

Tests should check the following:
- The send-email button is enabled with SendEMailTo and disabled with only ReceiveEmails, given a valid selection in the user path.
- After a cut followed by a paste that adds items, the cut nodes are removed from the user tree and from the manufacturer tree.
- After a copy followed by a paste, the nodes stay.
- Each action publishes a request with the expected shell name.
- Both select-shell parameters request MultiSelectionMode.